The firewall rule that lets workstations reach the server always uses the port from the `Listen` setting in engine.json. That setting belongs to the Claude gateway. When the gateway is turned off, workstations connect straight to the engine on its `OllamaListen` port, and the rule opens the wrong port.

Editing the allowed addresses also never moves an existing rule to a new port. If the port changes, connections stay blocked until someone fixes the rule by hand.

Wanted: the rule follows the port clients actually use, and saving the allowed addresses keeps the rule's port current.

Today `Server.Port` reads engine.json case-insensitively and takes only `Listen`. It parses the part after the last colon and falls back to 11434 when the value is missing or unparsable. It also falls back on IO, access, JSON or InvalidOperation errors. The bug is that `Listen` is only the client-facing port while `ClaudeGateway` is true. Otherwise clients talk directly to the engine on `OllamaListen`. The fix is to parse the document once and pick the key from the `ClaudeGateway` flag: `Listen` when it is exactly true, `OllamaListen` when it is false or absent. If the chosen key is missing, the empty string still fails to parse and we get 11434, which the new summary says matches the service's own EngineSettings default.

I could copy both keys and prefer one when present. That guesses wrongly whenever both are written, which is common, so the flag decides. A `ClaudeGateway` value that is not a boolean makes `GetValue<bool>` throw InvalidOperationException. That exception is already caught, so the port falls back to 11434.

The second problem is in `SaveAllowed`. The "set rule … new" call changes only `remoteip`, so an existing rule keeps its old port forever. Only the fallback "add rule" uses `Port`. I'll extend the set call to include `protocol=TCP localport={Port}` so every save moves the rule onto the current port.

Tests should pin down three cases: no engine.json gives 11434; gateway false with both keys gives `OllamaListen`; gateway true gives `Listen`. The existing round-trip test writes only `Listen` without the flag, so the first save now lands on 11434. It then needs to rewrite engine.json with `OllamaListen` before the second save to prove that save moves the rule to the new port. The netsh stub probably handles the extra set arguments, but that needs a look.